Map icons drawn through the scaling graphics adapter need to stay anchored by their own centre when the map is zoomed. Square icons give no sign if width and height get mixed up, so a wide icon could drift sideways unnoticed. We need a regression test that pins down where a non-square icon lands under scaling.

With a ScaleFactor above 1, GraphicsScaleAdapter.drawImage moves an icon so its centre follows the zoom. The expected rule is that the icon's centre, scaled by the factor, decides the offset: for a 10×2 icon the centre is (5, 1), doubled to (10, 2), which puts the icon's top-left at (5, 1). Those numbers only come out if each axis uses its own dimension. I have not checked how the adapter computes the offset now. A square icon would pass even if width and height were swapped or one was used for both axes, so the test uses a deliberately wide, flat icon where the two axes differ.

Only a test is needed here, next to the existing map tests. It builds a 10×2 solid red image and a 40×40 target, and sets the adapter's factor to 2 and its target graphics. It draws at (0, 0) with TOP | LEFT and reads one pixel with getRGB at (5, 1). It masks off alpha and expects 0xFF0000, so the exact spot where a swapped-axis offset would leave background is checked.